The Membership settings model only carries the membership number, password and user id. It drops the rest of a member's record: the linked customer, the membership group and role, status, creation date, balance, and the last invoice and payment. Screens such as the customer profile's member tab need these fields to show member details.

Today Membership in POSApp.Data.DataModels.Settings holds plain string properties such as MemberShipId, Password and UserId. Whatever the membership endpoint returns beyond those is probably dropped when JSON is deserialized into it, so the customer profile window has nothing to bind to for group, status or billing history. I could map the extra data into a separate view-only type. Adding the properties directly to Membership is simpler, though, because the model is already the deserialization target.

The types need care. CustomerId and MembershipGroupId are nullable longs, since a membership might not be tied to a customer or group. Balance is a plain decimal that defaults to zero. The last invoice and payment dates and amounts are nullable, because a new member has none. CreatedDate stays a string, which probably matches how the payload sends it. The nullable DateTime fields need a using for System. A test should deserialize a sample with missing last-payment fields and check that they come back null and Balance comes back zero.